The CPU system counters in the performance library always report 0. This affects both the process CPU reading (SYS_CPU's sibling for the current process) and the whole-machine "% Processor Time" reading. As a result, every CPU figure we record or publish is useless. The counters should report the actual CPU usage since the previous reading.

There is a second problem. The Virtual Bytes memory reading never releases the counter or the process handle it opens. Every sample therefore leaks a little, and a long-running service samples often.

The memory value itself must stay exactly as it is now.

Today each CPU reader builds a new System.Diagnostics.PerformanceCounter on every call and returns its first NextValue. This applies to the process one ("Process", "% Processor Time", current process name) and the system one ("Processor", "% Processor Time", "_Total"). "% Processor Time" is a rate counter. Its first sample has nothing earlier to compare against, so it yields 0. Since every call is a first sample, the readers can never return anything else. Virtual Bytes is an instantaneous value, so a fresh counter reads correctly there. But neither that counter nor the Process object from GetCurrentProcess is ever disposed.

For the CPU readers I'll keep one counter per reader in static fields, mProcessCpuCounter and mSystemCpuCounter. Each is created on first use and sampled on every call, so each reading covers the interval since the one before. The very first call still returns 0, which is inherent to rate counters. An alternative is to take two samples with a sleep in between inside each call. I'm rejecting that because it would block the flush job on every tick, and the reading would only cover the sleep window rather than the real sampling interval.

Creation happens inside the existing try. If the constructor or NextValue throws, the catch path runs as before. Because the field stays null after a failed construction, the next call retries. The lazy null check is not locked, so two simultaneous first calls could both create a counter and one would be dropped. That is probably acceptable, but it is worth checking how these delegates are invoked; the flush job likely calls them from one thread. The process counter is also bound to the process name captured at creation. I still need to look at whether instance naming can shift, for example when several processes share the name. The memory reader keeps building a fresh counter, but now wraps both the Process and the counter in using blocks. The Convert.ToInt64 rounding behaviour is unchanged, and so is its comment.

For a test, I want to call the process CPU reader twice with some busy work in between. The second value should be able to exceed 0, and repeated calls should not throw. The memory reader should return a positive value across many calls. The exception path should still behave as it does today.